The summary comment on ShopDataInbound is written as one very long line, so it is hard to read in the editor and in diffs. Rewrap it to the same width the other bundle inbounds use, without changing what it says.

The class summary for the shop bundle (op 40) is one long line. It describes the version check, the product groups in order from chest to combo, the count u8 per group, and how each product is filed into listProduct under its id and group, with the diamond skus going to the store list. The neighbouring inbound summaries for the daily gift, hero, level, enemy and campaign bundles are being wrapped at the same time, so this one should match them.

This is a comment-only change. I keep every word and break the text into four lines of about the same width as the others. The break between "bomb" and "style" is just a line break; the group order stays the same. Deserialization is untouched, so no behaviour changes and nothing needs testing beyond a clean compile. Where the other files' summaries now say more, such as enemies kept by id or the campaign level, that content belongs to those files. None of it applies here.